Every operator form (the main operator menu, paint, QA and others) declares its own nested Registro and RegistroDefecto classes, and their fields differ from form to form. The same scanned piece or inspection result therefore has a different type depending on which form handles it, so records cannot be passed between forms or to shared code. I want one shared definition for a scanned piece and one for an inspection result that all operator forms use.

In this form, Registro is nested inside the form class. It has Id, NumSerie, Fecha, Hora, WorkOrder, NoLugarEnCaja, Area and Parametro, and RegistroDefecto is nested next to it. Other forms nest their own Registro with Defecto, Descripcion and LineaPintura, and at least one carries a RegistroDefecto with a different doc comment. Because each form owns its copy, a List<Registro> built in one form is a different type from the one built in another. I could keep the nested classes and convert between them at each boundary, but that multiplies the duplication. The better fix is one namespace-level Registro in BelreVex that holds the union of the fields, including an IdInsertado that is -1 until the row is uploaded, plus one RegistroDefecto. Then I delete every nested copy so the unqualified names resolve to the shared types.

The catch is that any code qualifying the nested type, such as MenuOperador.Registro, will stop compiling, so I still need to search for those uses. The form in the Operador namespace should still resolve BelreVex.Registro, but I need to check that. The individual_label reference changes to Classes_Modelo_labels, which probably follows a namespace rename elsewhere. A test should build a Registro in one form and read it in another, confirming that NoLugarEnCaja, Parametro and Defecto come through intact and that IdInsertado defaults correctly.